The main menu has three small state bugs. First, pressing Escape while the tuning, tank or tank-select menu is open still brings up the exit prompt, as if no submenu were showing. Second, switching from the graphics menu to the options menu leaves the logo and cross promo hidden. Third, toggling sound changes the button's colour but not its icon, so the icon can show the wrong state. Each should match what is actually on screen.

In the update method, the Escape check only starts ShowExitDelayed when the submenus it checks are closed. It checks showroomMenuOn, upgradeMenuOn, customizeMenuOn and then upgradeMenuOn a second time. That duplicate was probably meant to be a different flag. As a result tuningMenuOn, tankMenuOn and tankSelectMenuOn never block the exit prompt. I'll replace the duplicate and add all three missing flags. OptionsMenu already turns off graphicsMenu and clears graphicsMenuOn when it opens. It does not restore logoTitle or crossPromo, which the graphics menu hides, so the screen is left without them. I'll reactivate both in that same branch. I'm not changing the else branch that closes options, because these lines don't show what it should restore; that still needs a look.

For sound, each branch of the toggle sets AudioListener.volume, the button's normalColor and soundsOn, but never soundSprite.sprite. I'll set soundsONSprite in the on branch and soundsOFFSprite in the off branch, keeping the colour change as it is. I should still check that the initial sprite is right at startup when sound begins muted, since the toggle only fixes it after the first press. A test should check three things. Escape opens no exit prompt while each of tuning, tank and tank-select is open. Going from graphics to options shows the logo and cross promo again. The sprite matches soundsOn after each toggle.